Toggling the edit halo on a data grid element can throw a NullReferenceException when editing began while the element was outside a visual tree. In that case it has no adorner layer and no halo was added. Turning editing on or off should never crash; it should do nothing when there is nothing to adorn or remove.

The property-changed handler gets the element's adorner layer from AdornerLayer.GetAdornerLayer and collects its Border children. When the new value is true, it adds a halo adorner to the first border. When the value is false, it calls GetAdorners on that border and removes the first entry. GetAdornerLayer returns null for an element that is not in a visual tree, and the handler uses the layer with no check. Also, if the halo was never added, GetAdorners returns null, so indexing adorners[0] throws on the way out of editing.

I add the null check on adornerLayer to the existing guard that covers the borders, which skips both branches. In the removal branch I skip Remove when GetAdorners returns null. I also add a comment explaining when that null happens. A test should pin two cases. The first toggles editing on and off for an element that is not in a visual tree. The second turns editing off without ever having turned it on. Neither should throw.